The skill tests run the client as if it were offline. No game server sits on the other end, no scene is entered, and the main role stands away from the origin. That is not how a real fight runs, where the client sends its casts and moves to the server inside a walkable scene. The AI tests that come next need that same setting.

The skill tests should instead run the way a live fight does. They should also check two things no test covers today: a pooled skill hits correctly when a second caster uses it, and a stun stops casting and moving only until the stun is removed.

Right now `Launched` loads the monster skills and creates the main role if none exists. It never enters a scene and never connects the protocol manager to anything. `CreateMainRole` puts the role at (0, -20) and sets its camp to 1 once, at creation. `Spawn` can only place a monster along x. So anything the client would send while a skill or the AI runs has nowhere to go. The scene grid is also probably null, and a moving unit or an AI that checks walkability would likely misbehave. The AI tests I am adding want to spawn monsters right next to the main role, let them fight back, and let the role auto-fight. They need a connected client, a scene and a role at a known spot.

I'll give the class an xunit class fixture that plays the server's end of the connection. It opens a loopback `TcpListener` on port 0 and points `ProtocolManager.Instance` at that port. It calls `SetActive(true)` before pointing it there, then calls `Connect`, and steps the engine until the listener has a pending connection, accepts it, and sets `IsInGameScene`. `Dispose` disconnects and closes both ends. A fixture suits this better than doing it in every test, because the connection can then be shared, and the AI test class can take the same fixture instead of making its own. The fixture calls `Launched` first so the program exists before connecting. The wait loop gives up after 10 seconds, but `AcceptTcpClient` would still block if nothing ever connected, so a failed connect shows up as a hang rather than a clean failure. I accept that for now.

In `Launched` I'll enter scene 10001 whenever `getGridData()` is null. I'll drive it through `SceneManager.ChangeScene`, stepping up to 300 frames, and assert the callback reported 10001, the way the enter-scene reply would. I'll also reset the main role's camp to 1 on every call instead of only at creation. Other test classes may log in or change state in the same process, and the AI tests depend on the role being camp 1 so that camp-2 monsters are its enemies. The role moves to (0, 0), and `Spawn` takes an optional z written into `pb.y`, so monsters can sit beside the role wherever it is.

The cast test needs some care. I'll step two frames after spawning so the units are settled before the cast. I'll check `BeHit` on the victim right after `PlaySkill` returns, since after three frames the reaction has probably already run out and the state moved on. The immediate recast that expected -1 goes away. The cooldown is still pinned by `GetIsInCDTime`.

Instead of that recast, a second caster and victim further along x cast the same skill id. This checks that a skill returned to the pool and handed out again finds its new target and lands the hit reaction and stun buff, rather than keeping stale state from the first cast.

A new test adds the stun buff directly with guid 77, as a server buff would arrive. While it is on, `IsStun` is true, `CanMove` is false and `PlaySkill` returns -1. After `RemoveBuff(77)` the buff list is empty, the unit can move again, and a cast a frame later returns 1. Every test removes what it spawned so the shared scene stays clean for the AI tests.